Three bugs in the shared repository that backs the pay-open-balance and transfer-credit-balance screens. When a line is removed from a view model, the user's selected order line is lost on the result. When a model arrives with an empty caller guid, the session key becomes a dangling "prefix." key, so the cached API object cannot be found. Lines the user deselects on the credit transfer screen stay selected on the transfer DTO. The fix should keep the selection through removals, resolve session keys correctly, and send deselections to the DTO.

In the remove-line path, when retVal comes back non-null, the code matches the line on order number and line number and flags the payment detail IsRemoved. It never carries SelectedOrderLineNumber or SelectedOrderLine from contextData onto retVal, so the rebuilt model loses what the user had selected. I copy both from contextData as soon as retVal is known to be non-null, before the removal logic runs. Whether anything downstream rereads contextData for these values still needs a look.

The session key logic first picks a fallback key and may override it with contextData.CallerViewModelGuid. Any non-null model then overwrites the key with model.CallerViewModelGuid, even when that guid is empty, which gives the session prefix plus a trailing dot. I add a string.IsNullOrEmpty check so an empty guid on the model leaves the earlier choice in place. I keep the model taking priority when it has a guid, because both the existing comment and the ordering say it should.

UpdateTransferDTO currently walks only lines where IsSelected is true, and it skips the loop entirely when no line is selected, so a deselection never reaches CreditTransferDetails. I loop over every line in BalancesLines and keep only the null guard. The matching on OrderLineNumber and OrderNumber stays the same, so each DTO detail takes its view model's actual flag. I also update the summary comment to match.

Tests should cover four cases. First, the selected order line survives a removal. Second, a model with an empty guid falls back to the contextData or default key. Third, deselecting a previously selected line sets its DTO detail to false. Fourth, when every line is deselected, all details are cleared instead of being left untouched.